When the navigate form is created with its parameterless constructor, it throws as soon as it is shown, because the shown handler relies on a selection validator that only the other constructor sets up. The form should open and report the selection's status no matter which constructor built it.

The Shown handler reads m_rslePathValidation to set ButtonOK.Enabled, ItemStatusImage.Image and ItemStatusMessage.Text. The existing comment admits the validator comes from the browser constructor, so a form built with the parameterless constructor reaches Shown with a null field and throws. That constructor already reloads settings, calls InitializeComponent, hooks m_rswho.SelectionChanged and restores window state. It simply never builds a validator.

The fix is to create an RSLEPathValidation in the parameterless constructor, bound to m_rswho, and pass null for the dependency argument, since there is no list to give. I prefer this to a null check in Shown. A null check would leave OK and the status controls unset, and the selection-changed handler probably uses the same field too. I still need to confirm that RSLEPathValidation, and ValidateSelection in particular, accepts a null dependency list without throwing. The comment in Shown needs updating to match. A test should build the form with the parameterless constructor, show it, and check that no exception is raised and that the status controls are filled.